When the basic random rotation is turned on, an object that starts with any non-zero rotation does not wobble around its starting orientation. It snaps to roughly the default orientation and jitters there. It should keep its placed rotation and only wobble around it.

`initialRotation` is probably a Quaternion captured from the starting local rotation. When `basicRandomRotation` is on, the code passes its raw x, y and z components to `Quaternion.Euler`, which expects angles in degrees. Quaternion components only range from -1 to 1, so the result is a rotation near identity plus the Perlin offsets scaled by `rotationForce`. The authored orientation is lost.

The minimal fix is to read `initialRotation.eulerAngles` for each axis. The offsets then add to real degree values, and nothing else in the class has to change. I considered composing `initialRotation * Quaternion.Euler(offsets)`. That avoids Euler decomposition, but it applies the noise in the object's own frame, which changes how the wobble behaves, so I'm keeping the degree-based form.

`eulerAngles` returns values in 0–360, and some orientations come back as an equivalent but different triplet. Small offsets still land near the same rotation, though behaviour near gimbal lock may look odd. A test should set a non-zero starting rotation and `rotationForce` to 0, then check that `localRotation` stays equal to the start.